When a connect to the gateway fails, or an open connection breaks, the form shows nothing useful. It stays in a half-connected state and can't be recovered without a restart. The user should get a message and a form that is ready to connect again. A new window should also start with the address used at the last Connect already filled in.

Right now nothing handles the Winsock control's Error event. If GW1000Wsk can't reach the device, or the link drops, the user gets no message. The button caption, the cursor and the Read/Write buttons stay as the connect attempt left them. The socket also stays in a non-closed state, so pressing Connect again probably misbehaves. I'll handle GW1000Wsk.Error by showing e.description in a MsgBox and closing the socket. I'll also put back the disconnected look: ButConnect reads "Connect", the cursor is the default, and ButRead and ButWrite are disabled. Doing it in the event covers both the failed connect and the later break, so there's no need to wrap each send.

For the address, I'll fill TBIP from My.Settings.IP when the form is shown. Whether Connect already saves that setting still needs a look, and so does whether an IP setting exists at all. A test should stop the device and then connect, and check for exactly one message, the "Connect" caption, the default cursor and a closed socket. A second test should connect with "localhost" and check that a new Form1 shows it.